The friend-request dispatcher sends social commands to the server as bare integers (1, 2, 3, 5, 6, 7), one for each operation type: search, add, delete, friend list, apply list and acknowledge apply. A reader can't tell which number means what, and nothing ties these values to the server's command numbering. A typo or a renumbering would quietly send the wrong request. I want each call to name the social command it sends, so the mapping from operation to server command can be read and checked, with unchanged behaviour on the wire.

Right now each branch of the operation-type chain calls SendToServerSocialProtcol on the NetManager singleton with a literal number. The comment above the chain says these values must match the server's numbering, but the literals don't show that. The gap at 4 also hints that the numbers come from a shared enumeration rather than being picked at random.

I'll use the named members of SocketSocialCmd in place of the literals. Search uses SOCIAL_SEARCH_FRIEND, add uses SOCIAL_POST_ADD_FRIEND, delete uses SOCIAL_POST_DEL_FRIEND, friend list uses SOCIAL_POST_FRIEND_LIST, apply list uses SOCIAL_POST_PROPOSER_LIST and acknowledge uses SOCIAL_POST_REP_AGREE. I prefer this to adding local constants in this file, because a second copy of the numbering could drift from the one the network layer uses. Before I edit, I need to check two things. First, that those enum members have exactly the values 1, 2, 3, 5, 6 and 7. Second, whether SendToServerSocialProtcol takes SocketSocialCmd or an int. If it takes an int, I'll need a cast or an overload so this still compiles.

The branching, the param passed through, and operation types outside these six all stay as they are. Nothing is sent for unmatched types. A test should confirm that each operation type still produces the same numeric command on the wire as before. That covers both the search-to-1 case and the acknowledge-to-7 case, so a mismatched enum value would be caught.